The native-interop layer in Module uses struct names that say nothing about what they hold: `_s_Star_b`, `_s_Star_d` and `_s_Star_f` for the handle slots, `std.z` for the string and `std.ai` for the allocator. Anyone reading the handle helpers, the string routines or the tests has to look up the struct declarations and their comments to learn what each pointer means. Please give these types names that say what they are, and update every signature, cast, test and comment that uses them. Sizes and layouts must not change, and neither may behaviour.

Right now Module takes and returns pointers to a set of opaque, fixed-size structs. The handle helpers for StrData, SetupProf and MainForm (the FromHandle converters and the Alloc, Free, Set and Get helpers) each work on a four-byte slot. They read or write the GCHandle value through a UInt32 cast on the first four bytes. Which class a slot belongs to is encoded only as the letters b, d and f. The string helpers CopyString, StringSize, StringData, StringCStr and StringMaxSize take `std.z*`. They read the size at Int32 offset 5 and the capacity at offset 6, and when the capacity is at least 16 they follow the buffer pointer at offset 1. Allocate, Deallocate, CopyAllocator, AllocatorMaxSize and the second parameter of ConstructFromAllocator take `std.ai*`. None of that logic needs to change. The problem is only that a reader cannot tell what these types are.

The type names carry nothing; the meaning sits in comments on the struct declarations. So I'll rename the structs themselves: StrDataHandle, SetupProfHandle and MainFormHandle for the slots, `std.basic_string` for the 28-byte string, and `std.allocator` for the one-byte allocator. I considered keeping the old names and adding aliases, or just adding more comments at the call sites. Neither helps, because the signatures would still say `_s_Star_d*`. A C# `using` alias would also have to be repeated in every file. A plain rename keeps a single declaration per type, and the StructLayout attributes with Size 4, 28 and 1 stay exactly as they are. Since the helpers only touch these structs through pointer arithmetic and casts, the rename cannot change any offset.

I'll leave `std.y`, `std.ao`, `std.locale` and the others alone for now. Their roles are less clear to me, and renaming them would widen the change without a clear payoff. `std.ao` still shows up next to the renamed allocator in ConstructFromAllocator, which looks a little odd, but I'm not going to guess at a name for it.

Everything that names the old types has to follow. That includes Module's signatures and the `mz` assign routine, where `e` is cast to `std.allocator*` before calling Allocate. It also includes the struct declaration file, the tests and the class comments on StrData and SetupProf, which mention the slot type. MainForm probably has a similar comment and still needs a look. I'll also search the whole project for any other `std.z`, `std.ai` or `_s_Star_` uses, such as other callers of the handle helpers or other string routines. Since the compiler rejects any leftover reference, a clean build is a good check that nothing was missed.

There is one naming edge case. `std.allocator` and `std.basic_string` sit inside the `std` namespace, and nothing in that namespace should already use these names. The build will catch a clash if there is one. The handle structs are top-level internal types, so their new names must not collide with the managed classes StrData, SetupProf and MainForm. The Handle suffix keeps them distinct.

The tests should keep checking behaviour, now written with the new names. HandlesCarryObjectsThroughNativeSlots should still allocate each slot, set the object and get the same instance back. The allocator test should still confirm that ConstructFromAllocator and CopyAllocator return their first argument. CopyStringCopiesShortAndLongText should still cover one string that fits inline and one that is 16 characters or longer, checking StringSize and StringCStr on the copy. If these pass unchanged apart from the type names, that shows the rename left layout and behaviour intact.